The credit-sale test only covers half of the "notas a prazo" cycle. It checks that a sale within the customer's limit records the note and that a sale over the limit is refused. It never shows that the customer can later come to the till and settle that note. I want the same scenario to go on to a customer receipt ("Recebimento de clientes"): the open note is found, chosen and paid in cash, and the balance is cleared. Without this, a regression in how the till finds and settles open notes goes unnoticed. The test's name should say that it covers the settlement too.

Today the scenario logs in as CAIXA, enters the PDV and opens till 1. It sets CacheDados.UFRegistroCliente to "SP" and registers the credit customer. It then sells 2 x 30.00 within the 100.00 limit and checks that the over-limit sale is refused with the "ultrapassa o saldo disponível de Notas a Prazo" message. It ends by clearing the session and asserting that a single Data.Requisicao exists. That proves the debt is written, but nothing proves the debt can be paid back. I want to extend the same test rather than write a new one, because the recorded Requisicao is exactly the thing the settlement has to find. Rebuilding that state in a separate test would duplicate all the setup.

Before the settlement can start, the till has to be free. After the refusal the over-limit sale probably remains the current sale in PDV.VendaAtual. So the operator cancels it through PDV.CancelarVenda, and I assert that the cancel succeeds, with the operator's messages as the failure text. The settlement also looks for the notes of the registration's company. The registration only gives the state in this test, so I set Sistema.Registro.IdEmpresa to 1 next to the UF line and widen that comment to explain both values.

The trickier part is where the open documents come from. As I understand it, the back office's procedure returns them, and the till reaches it through the replication's channel. I won't stub that lookup, because then the test would no longer exercise the real query. Instead I point the replicator at the till's own database, /var/lib/renlaza/t89_prazo.fdb, through a direct connection, since that database holds the back office tables. Replicador.Inicializar reads the back office's login from cfwin.cfg in Util.PastaExecutavel. I write that file the same way the replication tests do, so I don't invent a second convention.

Next I script the operator. The option chosen is "Recebimento de clientes". SolicitarIdentificacaoCliente returns the customer with code 10. SolicitarItensQuitacao accepts every offered item, taken from the list in its third argument. SolicitarInformacoesQuitacao pays the offered value, read from its second argument. The prompt "Observação da quitação" gets "PAGO EM DINHEIRO". Then I call Quitacao.SolicitarQuitacao and pass the result through IdentificarFuncionarioResponsavel. I assert the result is not null, reporting the messages if it is, and that its ValorTotal is 60, the debt from the first sale.

The payment screen follows: PDV.RealizarPagamento with FormaPagamento 1 for 60. After it, the settlement should hold one document whose Documento is "REQ", should be PDV.QuitacaoAtual, and should have SaldoAPagar of 0. I stop there on purpose. The efetivation in the back office, FinalizarOperacao, is not reached in this environment, and the comment points to the README for why. So the test pins down finding, choosing and paying the note. It does not pin down the back office posting.

Edge cases worth noting: if the refused sale were not cancelled, the receipt would probably be blocked or mixed into the open sale. That is why the cancel asserts success before the Requisicao count is checked. If IdEmpresa were left unset, the settlement would likely find no notes and return null, and the null check with messages makes that diagnosable. Finally, the method name grows to VendaAPrazoDentroDoLimiteGravaANotaAcimaDoLimiteERecusadaEAQuitacaoRecebeANota so it still describes the whole scenario.